When the test harness is given a CAD model path on the command line, the import runs before the main window is shown. That does not match how the host loads an inspection that names a model, which happens with its window already up. The harness should open the model the way the host does, so that the behaviour it exercises is faithful.

Right now, when a non-flag argument is given, the program forces the main form's handle into existence with CreateControl and then reads Handle. The comment says this is because the extension reports the finished import to the host window. After that it sets CADFilename on the CADData for the current workpiece type and calls SetInspectionProperties, all before Application.Run. As a result the import starts while the form is invisible and the message loop has not started. That is not how the host behaves, and anything the extension posts or marshals back to the window probably lands in an unusual state.

I'm going to move the property update into a handler on main.Shown. By then the handle exists, the message loop is running and the window is visible, so the forced CreateControl and Handle read are no longer needed. I'm using Shown rather than Load or HandleCreated because it fires once and after the form is visible. The FormClosed handler and the case with no argument stay as they are. A test should check that the import completes and is reported to the visible window, and that running without a model still starts cleanly.